When a user selects a position in an element's position tree and toggles the Active checkbox, the selection drifts to another row. A second toggle then hits the wrong position. The checkbox should keep acting on the position the user chose, so that toggling twice really affects that one position and nothing else.

The element position tree (ElementPositions) shows a root position with child rows. When cbProjectElementPositionActive changes, the handler writes PosInActive for the current position. It then probably reloads or rebinds the tree, and CurrentRow falls back to another row, likely the root or the first one. The next click therefore writes to a different position than the one the user picked. The fix belongs in the handler and the refresh path it triggers. Either the tree should not be fully reloaded on a toggle, or the chosen position's identity has to be remembered and its row restored as CurrentRow afterwards. Restoring by position key rather than by row index is probably safer, because a rebuild can reorder rows or create new row objects.

The test inserts a root position from a catalogue position, focuses the tree and picks ChildRows[1]. It toggles Active once and asserts that CurrentRow is still that same row object. It then toggles again. Provided every link starts with PosInActive false, no stored link should end up with PosInActive true: the chosen position flips twice and returns to its starting value, and no other position is changed. Requiring the same row object, not just an equal one, means the fix must not rebuild that row. If the change actually requires a rebuild, the assertion has to be reconsidered.